We can already ask whether a file's tail has been synced, but nothing ever records a tail as synced, so that check can never come back true. Once a tail is synced, its entry should be stored the same way the check reads it. The stored list must stay bounded, keeping only the newest entries, so it cannot grow without limit.

ContainsChecksum reads a '|'-terminated list of entries from PlayerPrefs under GetPlayerPrefsKey(fileName). Each entry is an Adler32 over the tail's binary timestamp bytes, seeded with tail.contentChecksum. Nothing in this class writes that list, so I am adding the write side. It must derive the entry exactly as the lookup does: BitConverter.GetBytes(tail.timestamp.ToBinary()), Essentials.Math.Adler32.ComputeChecksum, and invariant-culture "d" formatting plus the terminator. If the write drifts from the read in any way, recorded tails will never be found.

I reuse the existing whole-entry Contains to skip duplicates, so a tail already recorded leaves the string untouched. Otherwise I append the entry, split on the terminator with empty entries dropped, and keep only the last maximumCount entries. The oldest ones drop off first, and the stored value still ends in a terminator. That ending matters because Contains matches only at the string start or right after a '|'. I call PlayerPrefs.Save so a crash does not lose the record. Tests should cover: a recorded tail is found by ContainsChecksum; recording it twice does not duplicate it; an empty starting string works; and going past maximumCount evicts the oldest entries.